Event handlers wrapped with EventTools.EventHandlerDispatched on a worker thread have no synchronization context to capture. When the event is raised, they run directly on whichever thread raises it, even though the UI thread has a context. Code that subscribes from background work then touches UI state off the UI thread. A handler wrapped where there is no context should still be marshalled onto the UI context once that context is known.

Today EventHandlerDispatched reads SynchronizationContext.Current at wrapping time and closes over it. If that value is null, as it is on a plain worker thread, the returned delegate always calls the handler inline. The only handlers that reach the UI are the ones wrapped on the UI thread. My plan is to remember, in a static field, the last non-null context seen at wrapping time and treat it as the UI context. A handler that captured nothing looks that field up when it is raised, not when it is wrapped, so it still picks up a UI context that appears later. Handlers that did capture a context keep it, and with no context known at all the handler is still called directly. I considered asking callers to pass in a context. That would touch every call site, and the existing signature is what users already call.

Because the remembered context is static, tests that set a QueueContext can now leak into each other. I'll put UsualsTests and GalleryTests in a shared "Dispatching" xunit collection so they don't run in parallel. The test should wrap one handler on the context thread and another on a worker. It should raise both from the worker and check that nothing ran inline. Then it should check that two actions were posted and that, once run, both executed on the context's thread.